The home screen tests and the menu tests each keep their own private way of resetting in-memory state to simulate a fresh process start, and the two copies have drifted apart. The home screen copy leaves the player profile, the settings panel's open count and the console flag set from earlier runs. Both suites should simulate a restart the same, complete way.

HomeScreenTests has a private static NewProcess. It clears static events and user data, nulls Data's mPersistent, the TutorialMatchManager and UserNotifyManager instances, resets _TutorialsComplete, and sets GachaTutorial's mSecondGachaTutorial back to false. MenuTests has its own NewProcess. That one also nulls the UIPlayerProfile instance, zeroes SettingsPanel's mPanelOpenCount and turns UiConsole.pEnableConsole off, but it never resets the gacha flag. Neither copy is a true restart, so a test may pass or fail depending on which suite ran before it. I could patch each copy up to match the other, but they would drift again. Instead I'm moving a single NewProcess into the TestGame helper. It does the union of both resets and names the full type paths, because TestGame may not import those namespaces.

In this file, the constructor and the restart in the onboarded-device test then call TestGame.NewProcess, and MenuTests gets the same edit. The restart test should still show that a device that has finished onboarding goes straight home with no tutorial step shown again and no extra gachaDrop request. That should now hold no matter which suite ran first.